When a desk is signed in to the hosted cloud service, a book cover picked on the item card has no place to go. The cloud server has a covers folder, but it does not take cover uploads from a session, and it does not answer with an address that other sessions and the company database can use to show the image. Covers chosen in cloud mode should go to the service, be kept under a web address the service itself serves over https, and load for every signed-in desk.

In the cloud test fixture the hosted server is configured with an HTTP address, a connection string, a `CoversFolder` and the hosted companies. Nothing in those settings says where covers are served from. So a cover that a cloud shell uploads has no public https address to be recorded under. On the item card, `ChangeCover` goes through the shell's `CoverImaging` step and `PickCover`. In cloud mode it needs to hand the processed JPEG to the service. The service then stores it in the covers folder and replies with the address it will serve it from, and the kernel's `Covers` then records that URL for the item. I am adding a `CoversAddress` setting to the server so that it can listen on a separate https endpoint. It binds to port 0 like the main address, and the resolved address is exposed on `_server.State`. This keeps the covers host apart from the API address, which stays http.

Other parts need to change as well. The server settings need the new field. The server needs an upload endpoint and a static file route under `/covers/`. The cloud session also needs a cover store that goes over the wire in place of writing to a local folder. I will confirm where the URL is persisted and that it reaches the company database.

For the test, I am extending the existing paid-subscription scenario rather than adding a new one, because the session must already be writable. It saves a book, stubs imaging to pass the bytes through, and picks a tiny JPEG. It then asserts several things: there is no error, the URL starts with the served covers address plus "/covers/", and a fresh `ErpSession` opened on the store sees the same URL. Fetching that URL over https, with certificate validation relaxed for the self-signed test certificate, must return exactly the uploaded bytes.